The SHTC3 driver returns wrong readings. Temperature sits near -45 °C whatever the room is, and humidity is meaningless. Both should give real values over the sensor's full range (-45 to 130 °C, 0 to 100 %RH) so the driver can be trusted.

Each read sends a measurement command and reads three bytes into an int. The first two bytes are the 16-bit reading and the third is its CRC. ReadTemperature shifts right by 8 but then masks with 0xFF, which keeps only the low byte of the reading. Divided by 65535, that pins the result close to -45. ReadHumidity is worse. It reuses the temperature-first command and masks the unshifted value with 0xFF, so what it scales is the CRC byte. The old command constant also probably needs checking, because the read assumes it waits for the result.

My fix masks with 0xFFFF after the shift in both methods. Humidity gets its own humidity-first command, so its reading arrives as the first word. That keeps both reads at three bytes, rather than reading six bytes and picking out the second word. The temperature constant is corrected alongside. This relies on read packing the bytes big-endian, which I still need to confirm. Tests should feed fixed byte triples and check that 0x0000 gives -45 °C and 0 %, 0xFFFF gives 130 °C and 100 %, and that the CRC byte never changes the result.